The Android Bluetooth link to the SmartLink adapter only handles one exchange. After the first command, later commands fail because the connection is gone. Worse, the link is dropped whenever any Bluetooth device disconnects, even one unrelated to the chosen adapter. A paired device with no name can also break the search for paired SmartLinks. The app needs one connection that carries command after command. That connection should end only when the chosen adapter itself disconnects. The protocol tests should cover this against the paired adapters, so the behaviour stays fixed.

Today the write path wraps `_btSocket.OutputStream` in a using block. The read path does the same with `_btSocket.InputStream`. These streams belong to the socket, so disposing one closes the socket. The first command goes out and its reply comes back, and then the connection is dead. That explains why nothing after the first exchange gets through. The read loop has a second weakness. When `ReadAsync` returns zero, `downloadedLength` never grows, and the loop just goes around again. An ended stream or a full buffer therefore gives no clear failure.

The receiver has its own problem. Its `ActionAclDisconnected` branch acts on any ACL disconnect it hears. It drops the socket and tells the state callback about a disconnect, even when the device in the intent is some other adapter. `GetPairedSmartLinks` calls `Name.ToLower()` on every bonded device, so any paired device that reports no name breaks the lookup.

The fix should leave the socket's streams open and simply use them. I could reopen the connection for each command, but that is heavier, and a session probably lives on the connection, so a token obtained on one socket would not carry over. The read loop should throw an IOException when a read returns nothing, so the caller gets a real error instead of a spin. In the disconnect branch, I read the device from `ExtraDevice` and compare its `Address` with `_theDevice`. I compare addresses rather than object references, because the intent delivers its own `BluetoothDevice` instance. The name filter also needs a null check.

The test should run through `BluetoothServiceDroid` against the paired adapters, with "SmartLink 1001" as the chosen device. It connects, then sends `GetToken` twice with the same PIN over the same connection. The first result must be OK. The second must come back as `OTHER_SESSION_ACTIVE`. A reply from the adapter on the second exchange shows that the socket survived the first, and that code also shows the adapter still remembers the first session. Next, the test feeds an ACL disconnect intent for "SmartLink 2002" straight into `OnReceive`. `IsConnected` must stay true, and the state callback must hear nothing. Finally, it sends the same intent for "SmartLink 1001". That must leave the service disconnected, with exactly one disconnect reported. The test lives in the existing `Platform.Name` collection, so it runs on a device that has those adapters paired.

To support these checks, the test's `StateCallback` must record calls to `OnSmartLinkDisconnected` in a `Disconnected` list instead of ignoring them. The test file also needs the async, Android and BluetoothLib namespaces.